The tree-item members now live on a shared interface instead of on each action object. Because of that, this action object's setters no longer compile where they notify that TreeItems changed. The tree view must still refresh whenever Message, Description, the message builders or the compiler-error-text option change. The notification name has to stay exactly "TreeItems" so existing bindings keep working.

Right now the setters for Message, the builder property that Message is recalculated from, the language-independent compiler-error-text flag, and Description each raise PropertyChanged for Message (Description's setter for Description) and then for nameof(TreeItems). That unqualified nameof only works while TreeItems is a member the class can name directly. Once TreeItems is reachable only through IVPTreeItemExtension, probably as an explicit or default interface member, the bare name no longer resolves. The other action objects and the Ethernet CP element interface are being moved onto the same interface, so this file has to follow.

I'll qualify the name as nameof(IVPTreeItemExtension.TreeItems). nameof takes only the last segment, so the string raised is still "TreeItems" and bindings see no change. A literal "TreeItems" would also work, but it loses compiler checking if the member is renamed. Re-adding a TreeItems property on the class would duplicate what the interface provides. A test should check that each of the four setters raises both the name it notifies (Message, or Description for Description's setter) and "TreeItems".